Two of our game test classes each carry their own private copy of the same helpers. One repeats a command until a condition holds and fails if it never does. The other seeds a returning player at a given sub-stage, monster and hero level, then restarts the game. The banner test even spells the returning-player setup out inline. The copies can drift apart, and every new test class would need yet another copy. These helpers should live in one place beside the other shared boot helpers, and every test should behave exactly as it does today.

At the moment the stage-flow test class has two private static helpers, `Returning(subStage, monster, level)` and `Until(command, done, max = 120)`. `Returning` boots a guest. It sets `currentSubStage` and `currentMonstIndex` on the stage data manager and sets the hero level. It saves stage and hero data through `LocalServer`, reboots the title from `Boot.Folder`, and returns `Boot.Started()`. `Until` runs `Boot.Do(command)` until `done()` holds or `max` tries are used up, then asserts `done()` with the message "not reached with " plus the command. The banner test class has its own identical `Until`. Its single test also repeats the whole `Returning(9, 9, 100)` sequence inline, which, with its `Until`, is why that file imports `System` and the server namespace.

Nothing is broken, but this is duplication waiting to drift. If someone changes the failure message or the default limit in one copy, the tests stop agreeing on what "not reached" means. The inline setup in the banner test is the same eight steps written a second time. So I want both helpers in exactly one place.

The natural home is the static `Boot` class. It already owns `Guest`, `Title`, `Started`, `Do`, `Get` and `Folder`, so these helpers sit at the same level. I could make a shared base class for the test classes instead, but the tests already call everything through `Boot.`, and a base class would add inheritance only to share two statics. Keeping them in `Boot` also lets the bodies call `Guest()`, `Title(Folder)`, `Started()` and `Do(command)` without a prefix.

One detail: the test classes reach the stage data through their own `Stage` property, and `Boot` has no such property. Inside `Boot` I fetch `GameDataManager.getInstance().stageDataManager` into a local. `Boot` then needs usings for the data and server namespaces, and it already has `System` for `Func`. The banner test file, once it calls `Boot.Returning(9, 9, 100)` and `Boot.Until`, no longer needs `using System` or the server namespace. I drop those. The stage-flow file keeps its `Stage`, `Current` and `Saved` helpers, since those are still used locally. Every call site gains the `Boot.` prefix. The arguments stay the same, so the max values of 10, 20, 40 and 60 and the default of 120 keep their meaning.

On edge cases, the behaviour has to be the same step for step. The order stays: guest boot, set fields, save stage, save hero, title, started. The loop still checks `done()` before each command, so a condition that already holds runs no command at all. The assertion message keeps its exact text. The order of the save calls matters, because the title reload reads what was just written.

No new test is needed for a move like this. The existing tests are the check. The boss-fight test, both stage-clear tests, the gold and kill flow, the tap-attack test and the banner test should all still pass unchanged. In particular, the banner must stay hidden on the first load after `Returning` and open on the second load. That would catch any difference in how the shared `Returning` seeds and restarts the game.